Star data loads wrongly on machines whose culture uses a decimal comma: the star file is written with dots, so positions and radii parse differently or the load throws. Satellite 27424 is also created without its TLE lines, unlike the other satellites. Both should load correctly everywhere.

When the star list is loaded, numbers are read through CultureInfo.CurrentCulture.NumberFormat. The file is written with dots as decimal separators. So on a culture such as de-DE, each value either parses to something else or throws, and the star positions and radii then depend on the user's locale. The right fix is to parse with CultureInfo.InvariantCulture.NumberFormat, so the parser matches the file format, which is fixed. The other option the existing comment points to is keeping the file and the culture in agreement, and that is not something I can rely on across users. Since numberFormat is already built once and reused, changing only that one place should cover every parse in the loop. The name-line skipping stays as it is.

Separately, sat27424 is the one satellite set up without a call to sOrbit6.getTLEStrings, so its tle1 and tle2 are never filled in. I add that call so it matches the other satellites. For a test, I would clear the cached star list through reflection, load it under the invariant culture, reload it under de-DE, and check that a star's Position and Radius come out the same both times. Afterwards I restore the previous culture and clear the cache again.